When a bound property such as NameValue, PrintSettingsValue or PageCountValue is cleared, the control should go back to the property's declared default. Today it doesn't. The reset looks up the default-value attribute and then hands the attribute object itself to the property setter, not the value the attribute declares. Where a matching attribute exists, the reset fails or stores nonsense. The attribute type being looked up may also not be the one Eto puts on its properties. Removing an attribute should reliably restore the documented default and behave the same across all generated controls.

Each reset branch in this file does the same thing. It gets the PropertyInfo by name from the runtime type of node.Target and calls pi.GetCustomAttributes with an unqualified DefaultValueAttribute and inherit: true. If anything comes back, it calls pi.SetValue(target, attrs[0]). Otherwise it falls back to a zero instance for value types or null. There are two faults. First, attrs[0] is the attribute instance, so SetValue receives an object of the wrong type and will probably throw whenever an attribute is found. Second, the unqualified name probably resolves to the F# Core DefaultValueAttribute, because sibling files spell it Microsoft.FSharp.Core.DefaultValueAttribute. That attribute is a marker with no value. The one that carries a default for a property is System.ComponentModel.DefaultValueAttribute.

I'll name System.ComponentModel.DefaultValueAttribute explicitly, cast the first result to it, and pass its Value to SetValue. I'll also switch to Attribute.GetCustomAttributes(pi, type, true), because PropertyInfo.GetCustomAttributes does not walk the inheritance chain for properties even when inherit is true. Attribute.GetCustomAttributes does, which matters when a control overrides a base property without repeating the attribute. The zero-or-null fallback branch stays as it is. The same pattern is repeated in every generated binding file, including UITimer, IndexedBitmap and the ResetToDefault helper, so they all need the same edit to stay consistent.

One edge case is a DefaultValueAttribute whose Value is null or is not exactly the property's type, for example an int literal on a float property. SetValue would still accept that, but it's worth a look at which Eto properties carry the attribute. Tests should check three things. A property with a declared default gets that default back when its binding is removed. An inherited property whose attribute sits only on the base declaration is also restored. A property without the attribute still resets to zero or null.